The snapshot classes that collect database metadata, such as the column reader, the database-role reader, the user reader and the per-database reader, each keep a reference to the shared `Info` object under a numbered name like `owner3`, `owner4`, `owner6` or `owner10`. These names say nothing about what the field holds, and the number differs from class to class, so the code is hard to read, search and review. I want every one of these classes to use one consistent name that shows the field is the server connection and context. Behaviour must stay exactly the same.

Today the column-reading code reaches everything server-related through `this.owner3`. That covers the server name used to build `originalPath`, `ServerType` for `ScriptsDB.GetColumns`, `MainConnection` and `VersionConnection`, the shared `cmd` and `VersionCommand` slots, `MainReader` and `VersionReader`, and `omitStore.PathOmit` for skipping omitted paths. `LoadPrimaryKeys` uses the same object for its primary-key queries, on both the `MSSQL2005` path and the per-table legacy path. The error handler also passes `owner3.Server` into `Info.LogAndFormatError`. The field is the `Info` instance handed in as the parent, but its name is a bare numbered label and its meaning is unclear. Sibling classes use `owner4`, `owner6` and `owner10` for the very same role.

The problem is readability and consistency, not behaviour. Someone reading `this.owner3.MainReader` next to `owner10.VersionReader` in another class cannot tell that both are the same kind of object. Grepping for "the server context" across the snapshot classes is also impossible when each class uses its own number. I will rename the field to `serverInfo` everywhere. That matches what the object is, server-level state plus its connections and readers, and it gives every class the same word.

I am choosing a plain rename over the alternatives the code might suggest. I could pull the shared field into a common base class, or wrap the repeated close-if-not-null and new-`SqlCommand`-with-timeout blocks in helpers. Both would touch control flow and widen review. A mechanical rename keeps every query, timeout (600 here, and 6000 for the 2005 primary-key query), reader lifecycle and catch/finally block exactly as it is. The later clean-up stays easy because the name is then uniform. I also leave alone the mix of `this.`-qualified and unqualified uses. Changing that is style churn beyond the goal.

The edge cases are about completeness. In `LoadPrimaryKeys` several references are written without `this.`, as in `while (owner3.MainReader.Read())` and inside the `ColumnRecord` constructor calls. A search that only matches `this.owner3` would miss them, so I have to replace the bare identifier. The field declaration and the constructor assignment sit outside the method bodies. They still need a look so that `owner3` is renamed there too; the role class shows the pattern, where `private Info owner4` and `this.owner4 = parent` become `serverInfo`. Nothing else in this class should shadow the new name. I should confirm no local or parameter is already called `serverInfo`.

Other files change in step. The database-detail code swaps `owner10` for `serverInfo`, the user reader swaps `owner6`, and `DBDbRole` swaps `owner4`. Probably more snapshot classes carry similar numbered fields, and they should get the same treatment so no numbered name is left. Because these fields are private, callers that construct the classes with an `Info` parent should not need changes. I still need to check that nothing reaches these fields through reflection or from nested types.

For verification, the main thing is that the project compiles with no leftover `owner3`-style references. After that, a snapshot taken against the same server should produce identical results: the same paths, the same omit decisions, the same column details such as identity seed, increment and last value, computed text, full-text flag, XML namespace, default constraint and rule, the same primary-key matches, and the same error text when a query fails. A test that captures the column details for a known table and compares them field by field would pin down that the rename changed nothing observable.